The coin-spawning methods in game_generator (generujhajs, generujhajskrotki, generujhajsschodami, generujhajsschodami2) carry explicit casts that add nothing and make the code noisier to read. Remove them so the code reads cleanly, without changing where coin rows start or how long they run.

Each of these methods seeds skadrzucac with the integer overload of Random.Range and wraps the result in a (float) cast. skadrzucac takes a float, probably because it is declared as one. So the implicit int-to-float conversion already does what the cast does, and dropping the cast leaves the stored value the same. The other tempting cleanup is to write the bounds as float literals instead. I avoid that because it would switch to the float overload of Random.Range and yield fractional starting points, which would change where the while loops begin. Keeping the int arguments keeps the whole-number starts in the same 1..8 or 1..3 ranges. The while conditions, which draw a fresh Random.Range bound on every pass, stay untouched.

The same kind of cleanup applies in gra_mnoznik and joy_kamera. There the Component, Vector3 and object casts are just as redundant. Nothing else needs to follow from this. A test should check that skadrzucac still starts at a whole number within each method's original range and that the spawn loops run as before.